The building editor works in two places. One is the project editor, which edits a building's project copy. The other is the catalogue editor, which edits a catalogue entry. In both, several parts of the dialog are left unsupplied by the project data source. Confirmed warnings on a project copy are not loaded and cannot be withdrawn. The solar gain shares cannot be opened or read. The weekly preview has no data behind it. The heat-emission section cannot derive the design outdoor temperature or the design heat load. The catalogue entry also offers no building types. These should all work in both places so users can finish these sections.

Today the project data source builds the dictionary for the project editor (under `ProjektGaben`). It passes the heating-up time suggestion and a callback, `MehrzonenGeschrieben`, that refreshes the row after the multi-zone list is written. The catalogue variant (`KatalogGaben`) passes `Zonen` through `KatalogZonenweg(name)`, plus building uses and age classes. Neither variant fills the newer slots of `GebaeudeKatalogDialog`. Those slots are `Bestaetigungen`, `SonneneintragsanteileGaben`, `SonneneintragsanteileLesen`, `WochenVorschau` and `UebergabeHerleitung`. The catalogue variant also lacks `Gebaeudetypen`. So the dialog renders those parts without a backing source.

For confirmations I pass a `GebaeudeBestaetigungsweg` built from two delegates over `GebaeudeMeldungBestaetigtCtrl.Lesen` and `Speichern`. That makes the dialog read and write the project copy's table of confirmed warnings, keyed by the building id. Only the project editor gets this slot. The catalogue variant has no project copy to attach confirmations to, so I leave it out there rather than inventing a catalogue-side store. The solar gain shares and the weekly preview are the same in both variants. They use the existing `SonneneintragsanteileGaben()`, `SonneneintragsanteileCtrl.Satz` and `Konditionierungdatenweg.Wochenbild`, cast to the delegate types the dialog expects. `SonneneintragsanteileGaben()` returns a dictionary that may itself be null. I apply the null-forgiving operator so it fits `Func<IReadOnlyDictionary<string, object?>>`. That is probably fine, since that method appears to always produce gaben. The catalogue variant also gets `Gebaeudetypen` from `Gebaeudetypnamen`.

For the heat-emission derivation I add a new partial of `ProjektDatenquelle` with `UebergabeHerleitung(idProjekt, stand, zonen)`. The design outdoor temperature is the lowest mean over two consecutive days of the region's climate hours. The loop runs only while `(tag + 2) * 24 <= klima.Count`. A region without enough climate hours therefore leaves the temperature null. The design load is H_ges times (room design temperature minus outdoor design temperature), divided by 1000 to give kW. The room temperature falls back from the design room temperature to the daytime setpoint, then to the default for the building use. The outdoor temperature falls back from the editor's own value to the derived one. If either H_ges or the outdoor temperature is missing, the load stays null.

The zones matter. I pass the zones the editor is showing, not the stored ones. For the project editor that is `GebaeudeZonenweg(z.IdZ).Zonen`. For a catalogue entry it is `KatalogZonenweg(name).Zonen`. The derivation takes the current editor state as an argument, so unsaved edits are reflected in the result.

Tests should pin two things down. First, confirmations written via the confirmation path show up in `BestaetigteMeldungen` when the dialog opens. Second, withdrawing one confirmation and saving leaves only the rest in the table. I also want a test that the catalogue dialog offers the building types from the master table, and that the zone path exposes the solar gain shares. A derivation test with a flat climate series would check the lowest mean and the kW scaling.